The export code in the experiment model has some small rough spots that make it harder to read and search. A private helper carries the misspelled name "CalCulateSrcFolderSize". A loop variable is called "branch2", which says nothing about its role. A method stores its result in a throwaway local only to return it. The line that builds the export archive path ends with a stray extra semicolon. These should all be cleaned up, and export behaviour should stay exactly the same.

Everything here is cosmetic, and behaviour must not move. The source-folder size helper is private and spelled CalCulateSrcFolderSize. Its one call site in this file is the size calculation that adds it only when the branch is Root. Because the method is private, renaming it to CalculateSrcFolderSize only needs that caller updated, and no code outside this class can refer to it. A quick search for the old spelling is still worth doing, in case anything odd like reflection or a comment uses it.

In GenerateExportedFileList, the recursion over branch.Branches uses a loop variable named branch2. I'll call it sub_branch so it reads as the child of the branch being walked. The recursive call uses the new name, and the comment about adding source folders only at the root call stays accurate. In the method that wraps a single data object, the local temp exists only to be returned. Returning Enumerable.Repeat(data, 1) directly has the same declared IEnumerable return type and the same value. The compressed path line ends with ";;". Dropping the empty statement changes nothing at runtime, so the file still ends in ".netsimexp".

No existing test should need changes. If any tests cover export, they should confirm two things: the root total still includes the source-folder size exactly once, and nested branches still produce the same file list and archive name as before.